In the journal window, a second document tab can be opened for the same key, but only the first tab is tracked. If the tracked tab is closed while the other is still open, the window forgets that tab. It may then close too early or open yet another duplicate. Closing a tab should keep tracking any remaining tab with the same key.

Today the close handler for a document tab checks whether OpenedNavigatorForms holds the form key and removes the entry if it does. Only one form per key is tracked, but another open tab can carry the same Tag. Removing the entry when either tab closes leaves that other tab untracked. The count of OpenedNavigatorForms can also reach zero while a tab is still open. That count decides whether the window closes after the journal tab is gone.

I'm keeping the one-form-per-key dictionary rather than switching it to a list per key, since other code probably reads it as a single form. After removing the entry, I'll walk dockPanelJournal.Contents for a Form other than the sender that is not disposed and whose Tag string equals the key, and register the first one found. The other journal views have the same handler and need the same fix, plus an updated comment where NewForm explains the behaviour. A test should open two tabs with one key, close the tracked one, and check that the key still maps to the survivor and the window stays open.